The colour scheme is stored as a bare integer in Config.COLOR_SCHEME. The board, main menu, piece-selection popup and win-field scripts all compare against or assign raw numbers 0 through 4. Nothing in those places says which number means red/blue, black/white, gold/silver, wood or glow. That makes the code hard to read and easy to get wrong when a scheme is added or reordered. Each scheme should be referred to by a clear name everywhere, with no change in behaviour.

Right now SetupColorScheme in BoardScript branches on Config.COLOR_SCHEME == 0 through 4 to pick cell and piece colours. Scheme 4 has an empty body. MainMenuController sets those same literals from its toggle and click handlers and compares against 0, 1 and 2 to dim the selected button. SelectPiecePopupSctipt and WinFieldScript use the same numbers. The mapping from number to scheme lives only in each reader's head, so adding or reordering a scheme could quietly break one of these files. I'll add named constants on Config: COLOR_SCHEME_REDBLUE, COLOR_SCHEME_BLACKWHITE, COLOR_SCHEME_GOLDSILVER, COLOR_SCHEME_WOOD and COLOR_SCHEME_GLOW. Then I'll replace every literal with them.

I'm choosing constants over an enum. COLOR_SCHEME stays an int, so any code that saves it or passes it around as a number keeps working. That code still needs a look to confirm nothing else depends on the type. The constants must keep the same values, 0 to 4 in that order, or saved settings and the sprite offsets in the popup will shift. I'll leave the empty glow branch and the missing wood/glow cases in the other scripts as they are, since this is meant to be a rename only. A test should set each constant in turn and check that SetupColorScheme yields the same colours as the old literals did.